When the main shell is shown, the remembered page loads only the first time. If the vault was still locked at that moment, for example right after the setup step locks the vault it has just created, the page stays empty, and showing the window again does not reload it. Each time the shell is shown, the current page should load. Separately, the navigation column does not fill its width as it should.

Today `ResumeAsync` sets `_resumed` on its first call and returns early on every later call. So the shell navigates to the remembered destination exactly once. If that first navigation happens while the vault is locked, the page cannot load. Nothing triggers it again, so reshowing the form leaves it blank. The form calls this straight from its visibility handling. That probably runs before the tray context finishes its current step, which may still lock the vault it just set up. I want the method to run on every show. The first show still moves pending record ids from `_resumeState` into `_pendingRecords` and falls back to the remembered destination, or else the first catalog entry. Later shows re-navigate to `_current`, which loads the page if it could not load before.

I considered keeping `ResumeAsync` and adding a separate reload path. But the remembered record ids should be taken only once, and keeping that inside one method guarded by `_resumed` is simpler. I rename it `ShowCurrentAsync` and return the task directly instead of awaiting. On the form side, I defer the call with `BeginInvoke` so it runs after the tray step, and I check `ShellActive` again inside the deferred call. For the layout, the navigation column's TableLayoutPanel gets a single 100 percent column style. A test should cover three things. First, a second show re-navigates to the current destination rather than the remembered one. Second, pending records are taken only on the first show. Third, a page that could not load while the vault was locked loads on a later show.